Subclasses of the base MonoBehaviour that override _submRenderImage or _submOnAppliationPause never receive those calls. The hooks behind them are not named as Unity's messages, so Unity never calls them. Image effects and pause handling written against the base class silently do nothing. Both should be delivered like every other forwarded message.

The base class forwards each Unity message from a private method to a protected virtual _subm method. Unity binds messages by exact name. RenderImage is not a name Unity sends, so it should be OnRenderImage. OnAppliationPause is misspelled, so it should be OnApplicationPause. Their doc comments even admit the method is called only if the name matches. I'll rename both and give them Unity's parameters: source and destination RenderTextures for OnRenderImage, and a pauseStatus bool for OnApplicationPause. I'll keep the protected _subm names as they are, including the misspelled _submOnAppliationPause, because subclasses already override them and a new test receiver does too.

Once OnRenderImage really fires, the script must write to destination or the camera image is lost. So after the hook I blit source to destination. The hook stays parameterless, so an override can't supply its own output. The pause flag isn't passed on either. Tests should check that both overrides are reached when these messages are sent. Their stale comments go or get rewritten.